When a description has a <pre> block that starts partway through a line, collapsing the text onto one line breaks that block apart and loses its line breaks. Pre blocks should stay whole wherever they begin, so preformatted content keeps its layout.

The collapsing regex has two alternatives. The first matches a whole balanced <pre>…</pre> block, using the DEPTH group to handle nesting. The second matches any run of characters up to a line break. At each position the regex tries the first alternative before the second, so a pre block at the start of a line works. But if a line reads "text <pre>code", the second alternative's [^\r\n]+ greedily takes the whole line, including the opening tag. The pre alternative never gets a chance to match. The block's remaining lines are then treated as ordinary lines and joined with spaces, so its line breaks are lost.

I will add a per-character negative lookahead for <pre\s*> to the second alternative. A plain line then stops just before an opening pre tag, and the next match can take the whole block. Because IgnoreCase is set, the lookahead also catches <PRE>. Reordering the alternatives would not help, because the first alternative can only fire where a match begins.

One edge case needs care. If a <pre> is never closed, neither alternative can match at the "<", so Matches probably steps past it and drops that character. Tests should check that "a <pre>x\r\ny</pre>" keeps the break inside the block, that "a\r\n\r\nb" still gives "a b", and what happens to an unclosed tag.